The device-loading and unit-ID/program-switch code in the main form is hard to follow. Names like `ignoreMe`, `LoadDeviceElements_1`/`_2`, single-letter dictionaries called `i`, and a digital-output object reusing the LED's `xkl` name hide what they do. Device types are compared against bare numbers. There is also dead code: an unused write buffer, a pointless `!false ? 1 : 0` expression, and temporaries that only get returned. I want this cleaned up so each name says what it holds, with no change in device behaviour, so the code is easier to maintain and review.

Today the unit-ID write picks its path by device type. The older Macroworks type turns on the program switch first, then writes. Macroworks2 and type 0 write straight away. Anything else returns -1. In the two write branches the result of `WriteData` goes into a local `result` that is returned on the next line, so the local adds nothing and can go. The second branch compares `device.Type` to a bare `0`. Other parts of the project are moving to `MWLib.DeviceTypes.Macroworks`, `Macroworks2` and `Unrecognized` in place of the numbers 1, 2 and 0, so I will use `Unrecognized` here too. Before relying on it I need to confirm that it maps to the same value the literal 0 did. If it does not, this stops being a pure rename and changes which devices get their unit ID written.

`ProgSwitchON` allocates a `WriteData` array of `WriteLength` bytes and never uses it, so it goes. The drain loop seeds its counter with `!false ? 1 : 0`, which always gives 1. I will write the 1 directly and call the variable `readResult`. It holds whatever `ReadLast` returns, and the name `LastReadByteCount` suggested a byte count I cannot vouch for. The loop must still run at least once and still stop at zero or at the existing read cap, so its condition and the cap check stay as they are.

The static flag `ignoreMe` does two jobs. It stops the flash timer from being created again while the prompt repeats, and once cleared it tells the pending timer callback to dispose the timer instead of toggling the LED. `ledFlashActive` describes both jobs. It is a public static field declared on the form, so the declaration and every use have to be renamed together. The comments that mention it need updating as well, or they will point at a name that no longer exists. I will also drop the `(Object)` cast on the timer state, since a `Flasher2` converts implicitly. In `FlashLEDTimerEvent2` I will rename the loop variable `controlType` to `controlByte`, because it is a `ControlByte`, not a type.

`LoadDeviceElements` calls two helpers whose only difference is a numeric suffix. The comments already explain the split: the first loads non-GUI properties and descriptor data, the second builds the GUI controls with their images. I will name them `LoadDeviceProperties` and `LoadDeviceControls`, keep the call order, and search the project for any other caller of the old names.

Inside `LoadDeviceControls` the same pattern repeats for buttons, analogs, scrollers, LEDs, digital outputs, beepers and LCDs. Each builds a `SortedDictionary` named `i` and later assigns it to `ImagePaths`, and in the first loop `i` is also the image iterator. I will call the iterator `img` and each dictionary `imagePaths`. The digital-output block reuses `xkl` from the LED block for an `XKDigiOut`, so it becomes `xkdo`. I am leaving the repeated image lookup alone rather than pulling it into a helper. That would be a larger restructuring, and mixing it into a rename makes behaviour harder to check.

Nothing here should change observable behaviour, so tests should pin down the existing contract. `SetUnitID` should return `WriteData`'s value for Macroworks, Macroworks2 and unrecognized devices, and -1 for any other type. The program-switch wait should clear the flash flag and dispose the timer once the switch reads on. After loading a device, each control's `ImagePaths` should hold the same name-to-path entries as before, and digital outputs should still land in `XKdigiout` with their CID, byte, bit and layer intact. A clean build across the project will catch any missed use of the renamed field or methods.